Reading a field from a note or an activity with GetData or GetDataNow does not work today. The field lookup only knows contact, company, group and opportunity fields. Notes, activities, histories and products need to return their own field values. This must hold both on an instance that has already read from another entity and on a brand-new instance whose first read is one of these entities.

Right now CheckField and the matching switch further down rebuild AllFields only for CONTACT, COMPANY, GROUP and OPPORTUNITY. The existing comment says why other names break: for any other entity, AllFields is left holding the previous entity's list, so the dictionary is rebuilt from the wrong fields. On a fresh instance AllFields was never set, so it throws. A note's "Regarding" or an activity's "Location" therefore either resolves against the previous entity's fields or fails outright.

I will add ACTIVITY, HISTORY, NOTE, PRODUCT and OPPORTUNITYPRODUCT cases to both switches. Each calls ACTGetFieldListAsActField with the entity name, using the same arguments the other cases pass. I will also give both switches a default that sets AllFields to an empty array. That way an unknown name gets no fields instead of stale ones or a throw. I have to update both places together, or the two code paths will drift apart.

The test should create a note and an activity for a contact and check three reads. GetDataNow on the note's Regarding and GetData on the activity's Location both run on an instance that has already read group and company data. GetDataNow with Silent on a new ACTFMFunctions instance covers the case where an activity is the first read.